The script expression classes still depend on the old Sage.Valdera.Compiler namespace and declare their own evaluation delegates. Expressions should build against the Valdera.Script compiler alone, so the project no longer needs the legacy compiler assembly and its duplicated type definitions.

This method call expression file imports Sage.Valdera.Compiler and declares an internal MethodEvalDelegate taking a target and an argument array. The sibling files do the same: the member expression declares MemberEvalDelegate, and the conversion expression declares UnaryEvalDelegate. These delegates belong with the compiler, not scattered across expression files. Typing and name resolution are moving into Valdera.Script.Compiler through the new TypeCompiler. I drop the legacy using and the local delegate here and rely on Valdera.Script.Compiler, which this file already imports. Keeping a second copy here would risk a duplicate-type clash, or leave two definitions drifting apart.

Every expression file that imports Sage.Valdera.Compiler needs the same cleanup, including one that also imports the Tokens sub-namespace. The MethodEvalDelegate name and signature still have to be declared somewhere reachable, probably in the compiler namespace, and I need to check that. The setter delegate in the member file stays where it is. The test is a build with the old assembly reference removed, plus a script that calls instance and static methods and evaluates correctly.